This security provider still returns registration states and PIN validation results under older names, while the rest of the security code now uses a different set (for example `Completed` and `NotCompleted`). As a result, it no longer lines up with the shared types or with the other provider. Callers should get the same outcome names no matter which provider is active, and the project should build cleanly again.

The registration check currently returns `SecurityRegistrationState.Complete` when the stored status equals `KeyRegistrationComplete`. For anything else, including null or empty after a nuke, it returns `Activation`. PIN validation returns `SecurityValidatePinResult.Valid` or `Invalid`, and the login path tests for `Valid` before calling `DevLoginAsync`. The other provider now returns `Completed`, `NotCompleted` and `LicenceCompleted`, so the shared enums have probably moved to those names, and this file's references are stale.

The mapping is mostly direct: Complete becomes `Completed` and Activation becomes `NotCompleted`. `LicenceCompleted` is the other candidate for "not finished", but this provider only stores a single status value and has no in-between state. Every non-matching value means registration has to start again, and that is what `NotCompleted` means. For PINs, Valid becomes `OK` and Invalid becomes `NotValid`. The login comparison has to change together with the value `ValidatePin` returns, or successful logins would stop matching.

The branching and the behaviour for other responses stay as they are. The rest of the project, such as switch statements in callers, still needs a search for the old member names.

Tests should cover four cases. A status equal to `KeyRegistrationComplete` yields `Completed`. A null, empty or other status yields `NotCompleted`. A matching PIN returns `OK` and reaches `DevLoginAsync`. A mismatching PIN returns `NotValid`.